The test library form's code-behind is very hard to read and maintain. Its event handlers and setup code refer to the radio button lists, text box lists, action combo boxes, the radio group dictionary and the exception type list through private forwarding properties with meaningless names such as WTUZAFQeJ4A or xhvZAWphynT. Anyone reading the validation or audit-log logic has to look up each alias to learn what it means. All of this code should use the real, descriptive member names and drop the unreadable aliases, with no change to how the form behaves.

Right now the handlers work on the form's control lists through a layer of private properties. Each one just forwards to a field with a readable name. WTUZAFQeJ4A returns action1comboboxlist, TPcZAyTAhXT and D7TZARvsHA4 return radioButton1 and radioButton2, xULZAt0JWLl and cKiZAsEke1r return value2FROMtextboxlist and value2textboxlist, and WCKZAcjoHQZ returns value1textboxlist. xhvZAWphynT is controlradioselecteddic, and beKZG06VYR6 is exceptionTypes. Take the bound-value text box handler. It finds the row index in one list, falls back to the other, checks the row's two radio buttons, and reads the selected action pair. You can't follow it without translating every name. The audit-log code and the initialisation code have the same problem.

The aliases add nothing. They hold no logic, and the fields they point to already have good names. The setters only assign straight through to the field. So I'll make every use site call the field directly and then delete the alias declarations. The file also has readable aliases such as criteriaTexts, specificDatesButtons, compareValueControls and chkAllConditions. Those read fine, so I'll keep them and only remove the ones with unclear names. I could rename the aliases into readable ones instead. That would leave two names for each list with no reason for it.

In this file the bound and plain value text box handlers move to value2FROMtextboxlist, value2textboxlist and value1textboxlist. Their radio checks use radioButton1 and radioButton2, and the action lookup uses action1comboboxlist. The radio-button handler that re-runs the action combo handler searches value1radiobuttonlist, Field1radiobuttonList and Field2radiobuttonList, in the same order as now. The exclusive-group click handler uses controlradioselecteddic for both the group lookup and the iteration. The lookup order, the row-0 exception and the White background for inactive or hidden rows all stay exactly as they are.

Other partial files of the form use the same aliases. The init code fills controlradioselecteddic and builds comboBoxes from comboBox1select and comboBox2select. It also fills each action combo from exceptionTypes. The custom-value getter uses value2FROMtextboxlist, value2textboxlist, radioButton1 and radioButton2, and the audit logging uses action1ComboBox, column1ComboBox, selection1Label and exceptionTypes. All of these have to switch in the same step as the alias removal, or the build breaks. Aliases like IPqZAvN9cnj, BA8ZAa4OcSQ and lOwZGVqMJvV may not appear in any handler I'm touching. I'll still search the project for each removed name so that nothing refers to a deleted member.

The main risk is a wrong mapping, especially between the two value2 lists. xULZAt0JWLl must become value2FROMtextboxlist, and cKiZAsEke1r must become value2textboxlist, because the lookup order decides which row a shared box resolves to. I'll check each swap against the alias declaration before deleting it. Any code that assigned through an alias setter should now assign the field directly, which has the same effect.

There's no new logic to test, so a test should check that behaviour is unchanged. Editing a between bound in a row other than row 0 whose radio buttons are off should turn the box white. Editing row 0 with an unparseable value under a comparison action should still validate it. Clicking one button in a radio group so that it ends up checked should clear the other buttons that share its group value. The audit log should still write the action caption looked up from exceptionTypes. The project compiling with the aliases gone is a useful check in itself.